On SQLite, a collection field nested inside another collection gets a table whose foreign key points at the wrong parent. A nested row belongs to one row of the enclosing collection table, but its key refers to a different table and compares the id column with itself. So the relationship is wrong, and inserts or cascaded deletes and updates on the nested table probably fail or do nothing. Models such as a pond with a rating table, created and reopened on SQLite, need nested collection rows tied to their owning row, with deletes and updates cascading from it.

GetBasicDdlForNewCollectionField writes the CREATE TABLE for a collection field, with an ItemID INTEGER PRIMARY KEY AUTOINCREMENT column and the parent id columns. It closes the statement with a constraint of the form FOREIGN KEY (cols) REFERENCES parent (cols), with the same column list on both sides. That is right for a collection on the domain element table, where the parent owns those id columns. For a nested collection, the method calls itself with processedTableName as the parent and idFieldName as the only parent field. A nested row's id column holds the ItemID of a row in the enclosing collection table. The reference should therefore name that table, tableName, and its ItemID column. It should not name processedTableName and repeat idFieldName, which probably is not a unique key there, so SQLite cannot enforce it.

The fix has two parts. The recursive call should pass tableName as the parent. The referenced column list should also be able to differ from the referencing one. I'll add an optional parentKeyName defaulting to null and use it in the REFERENCES clause, falling back to the existing key list when it is null. Then every top-level caller keeps building the same DDL with no edits. I could instead rename or add columns so that idFieldName also exists on the parent. But that changes the stored layout, whereas ItemID is already the parent's primary key. A single column name is enough because the nested call always passes exactly one parent field.

Databases already created with the old constraint keep it; the schema update path still needs a look to decide whether they must be rebuilt. A test should build a model on SQLite through its data source, as the program does. It should fill a nested collection such as the pond rating table (EQTWInputTable), reopen the file and read the rows back. It should also check that deleting the owning collection row removes its nested rows.